After a rewarded continue, the game does not truly go on. The dead dot lingers, disabled, still tagged "Player". Anything that later looks up the player, such as the camera, can end up on the wrong dot. The continue should leave exactly one live dot, and the camera should follow the new one as it climbs.

Today ShowRewardedAd finds the object tagged "Player", reads the respawn position from its EndlessRespawn, and calls SetActive(false) on it. It then hides the lose menu and calls CreateDot at that position. The inactive dot is still in the scene with the same tag, so it is never really gone. Code that held a reference to it, like the camera's dot field, keeps following a dead object. I'll use Destroy(deadDot) so the old dot really goes away. The respawn position is read before that call, so it is still valid.

Destroying it means CameraMove's reference becomes null. So FixedUpdate needs to look up the "Player" tag again when dot is null, or it will throw. Destroy takes effect at the end of the frame, so a same-frame lookup could probably still return the old dot; that needs a look. A test should swipe after a continue and check that the camera climbs and the score advances.